In GameManager, the tally of queued moves per team uses the generic names total1 and total2, so a reader has to trace the branch to learn which one counts X and which counts O. The names should say which team each count belongs to, and nothing else should change.

In the method that updates moves left, I loop over queuedMoves. For each player I look at moves[0].playerType and add moves.Count to total1 when the type is PlayerType.X, and to total2 otherwise. I then pass those two counts to PlayerManager.updateTotalMovesLeftEvent, together with the larger team size times baseMovesPerPlayer. The numbering says nothing about which total is X's and which is O's, and the argument order at the call site is easy to get wrong. I'm renaming them xTotal and oTotal. That matches the branch and the PlayerType names, and I prefer it to adding a comment, which could drift out of date.

This is a pure rename. The arithmetic, the branch, and the argument order stay as they are, so xTotal still goes in first. The else branch still counts every non-X type toward O, which is the same as before. Nothing outside this method uses these locals, so no other code needs to change. No new test is needed, but any existing check on the totals sent to the event should still pass.